The product filter in the custom filter parameters only accepts a single product. If the value holds several comma-separated product codes, they all end up inside one quoted literal, so nothing matches. An optional product filter left blank also still produces a condition with an empty string. The product filter should accept a comma-separated list of codes and add no condition when no value is given. Separately, building the item list query throws when the list of items is null.

In the product case of the switch, the required check throws a RegraDeNegocioException when the filter is not optional and valorCampo is blank. After that check, condicao is always built as filtroAlias, then the operator from RetornaOperacaoSQL, then the whole valorCampo wrapped in a single pair of quotes after TrataAspasSQL. So "A,B" becomes 'A,B', and an empty optional value becomes ''. I plan to build the condition only when valorCampo is not blank. The value gets split on commas, each piece is quoted and escaped with TrataAspasSQL, and the pieces are joined with commas. For a single code the output is unchanged. For a list it yields a proper value list. That depends on the operator, and probably on the text around filtroAlias, forming something like IN (. I still need to check that RetornaOperacaoSQL does that for the product component. I am not trimming the pieces, so "A, B" keeps the leading space. That is worth deciding. A blank optional value now leaves condicao as it was before this case.

Earlier, the item list query checks listaItensConsulta.Count without a null check. Adding a null guard makes a null list fall through to the non-empty path being skipped, instead of throwing. Tests should cover a single code, several codes, an embedded quote, a blank optional value, a blank required value that still throws, and a null item list.